The numeric-input key filter in the property sheet checks for digit keys using bare integer key codes. That makes the intent hard to read and easy to get wrong. The check should be written in terms of named keys, and which keys it accepts must not change.

The KeyDown handler decides which keys to let through by casting `e.KeyData` to int. It accepts 48–57 for the main-row digits and 96–105 for the numpad digits. It then compares against named `Keys` members for Back, Delete, OemPeriod and the arrow keys. Only the comments explain what the numeric ranges mean, and the style is inconsistent within a single condition. In the `Keys` enum, `D0`–`D9` are 48–57 and `NumPad0`–`NumPad9` are 96–105, so comparing `e.KeyData` directly against those members gives the same ranges without casts.

The comparison still uses `KeyData`, which includes modifier bits, so a digit pressed with a modifier behaves as it did before. The Shift handling and the Enter handling further down are not part of this. A test should confirm that every main-row and numpad digit is still accepted and that keys just outside both ranges are still suppressed.